When Turkcell's MarkEInvoice is asked to mark a list of incoming invoices as read, it always reports success. That holds even when one of the marks fails, such as for an unknown invoice UUID. Callers need the overall result to show that a mark failed, so failures aren't silently treated as done.

In the Turkcell service, MarkEInvoice loops over the UUIDs and sets response.success = true on every pass. Because of that, the error log that follows never runs, and a failed read mark for one invoice looks the same as a good one. The loop already has result.IsResponseSuccess for each UUID, so the fix is to start success as true when the list is non-empty and AND it with each result. Once one mark fails, success stays false even if a later one succeeds. This keeps the envelope status fields as they are: only the last UUID's status survives. An empty list gives success false.

The test should pin down that order dependence. It puts a random GUID first and a real depot invoice second. Overall success must be false even though the last mark, the real invoice, succeeds.